The game cannot be run as it stands. Startup never opens the control Pad or builds a scene, so nothing works from the first frame. The message loop refers to Pad message names that probably no longer match what the Pad queues, and the per-frame info refresh calls a routine that probably no longer exists. The window is also not the 360 × 360 view the drawing code assumes. On launch, the program should build, open a 360 × 360 window with the Pad beside it, and show today's orbits in the mode the Pad's radio buttons select.

Right now the constructor of Game1 only creates the GraphicsDeviceManager and sets the content root. Nothing creates the Pad, the MouseCamera, the RngKt and Euler integrators or the stopwatch. Nothing sets the date or builds a first scene either. Yet Update reads Pad.MsgCue on every frame, and Draw renders through r3d and calls DragLine and SetRate. The game has no real starting point. Even if it compiled, the first Update would probably fail on a Pad that was never created.

The dispatch in Update names ENumPadMsg members such as Undefined, ButtonRESET and WM_DESTROY. It also reaches into the queues through buf.Item(0). The Pad queues MSG_BTN1_CLK for Button1, so the enum uses the MSG_ names: MSG_NULL, MSG_BTN1_CLK through MSG_BTN3_CLK, MSG_BTNSTART_CLK, MSG_BTNRUN_CLK, MSG_BTNPAUSE_CLK, MSG_RBTN_CHG, MSG_CBOX_CHG, MSG_LBOX_CHG and MSG_CLOSE. I map each one to the handler it belongs to, keeping the order: the three numbered buttons go to RESET, TURN and STOP, then START, RUN and PAUSE, then the radio, checkbox and list box handlers, with MSG_CLOSE calling Me.Exit. I index buf(0) directly, the same way the queues are used elsewhere. In the Kepler draw path, SetInfoKepler probably needs to become the shared SetInfo. That still needs a check against what is actually defined.

For startup, the natural place is an Initialize override rather than more work in the constructor. The Pad is a WinForms window and should exist before the first Update, and Initialize runs before LoadContent and the first frame. MyBase.Initialize has to run before the scene is built, because it is what triggers LoadContent. The order is: create and show Form1, build the camera from a 4×4 unit matrix with 360, 360 and the YR, PR, RR, ZR rates, make the integrators and stopwatch, and then call the base. The window size itself belongs in the constructor, as PreferredBackBufferWidth and Height of 360. Render, the backdrop, the mouse area and the crosshair all assume that size.

The main edge case is the queued radio message. When the designer checks RadioButton1, the Pad probably queues an MSG_RBTN_CHG before the game reads anything. If I let Update dispatch it, the first frame would rebuild a scene that Initialize has just built. I could build nothing at startup and let that message do the work, but that depends on a designer side effect. So I clear all three queues together, keeping them in step, and build the scene explicitly. BK comes from RadioButton1.Checked and dat is set to DateTime.Today. Then I call InitKepler(False) when BK is true and InitRelative(False) when it is not. Messages that arrive while bStart is set are still dequeued and dropped, and that behaviour stays as it is.

Nothing else in this file has to move for this, although the Pad's enum and the SetInfo name must agree with what the code now uses. The vector fixes going in alongside this are separate. DistanceDotLine now measures from a to p, and RotateAxis now normalizes a homogeneous axis before use.

Tests should drive the real Game1 one frame at a time and find the Pad among the open forms. After the first frame, they should pin down that the shown date is today and the info shows time = 0. RadioButton1 should be checked, there should be nine planets, and the window's client width should be 360. A second test should pin down that clicking a Pad button queues exactly one entry in each of the three queues, with MSG_BTN1_CLK and the sender intact. It should also check that removing the head from all three keeps them aligned. Run, pause and mode switches should each be checked for advancing, holding, or rebuilding from the shown date.